The audio player code uses short or misleading names that make it hard to follow. Locals like `db` and `preDb` look like decibels but hold buffered milliseconds. The resampler keeps a `want` copy of a count it already has. The decoder and PCM buffers repeat the literals 48000 and 2 instead of using the format the class already describes. The volume setter goes through a needless temporary. I want these spots to read plainly, in step with similar renames elsewhere in the receiver. Playback, pressure signalling, diagnostics and resampling must behave exactly as they do now.

Today `CheckPressure` reads `_buffer.BufferedDuration.TotalMilliseconds` under `_gate` into an int named `db`. It then applies the asymmetric hysteresis: enter pressure below 110, leave it at 260 or more. In this audio code `db` reads as decibels, which is exactly the wrong idea. The same thing happens in the frame-add path, where `preDb` holds the buffered milliseconds before `AddSamples` and feeds the underrun counter when it is zero after start. Renaming these to `bufferedMs` and `bufferedMsBefore` states what they are. The comparisons, the thresholds and the `_started` check stay as they are.

The field initialisers build `OpusDecoder` with `(48000, 2)` and size `_pcm` and `_pcmBytes` with a bare `2` for channels. I want them to use `SampleRate` and `Channels`, so the decoder setup and the buffer sizes visibly come from one format definition next to `FrameSamples`. Before I rely on them, I need to confirm those constants exist with values 48000 and 2. The `PrerollBytes` comment (48k/2ch/16bit) suggests they do. The trailing `* 2` in `_pcmBytes` is bytes per 16-bit sample, not channels, so it stays a literal. Replacing it with `Channels` would be wrong even though the number matches. I considered adding a bytes-per-sample constant as well. It is only used here, though, and next to the Korean comment it reads clearly enough.

The `Volume` setter computes the clamp into `v` and then assigns it. I can assign the clamped expression straight to `_volume`. It is the same 0..2 clamp, evaluated once, and the comment about it multiplying `_gain` still holds. In `AdaptiveResampler.Read`, `want` is only an alias for `inSamples`. Neither is changed inside the loop, so the read loop can compare against `inSamples` directly. The partial-read behaviour stays the same: it keeps reading until the request is met, and stops early when the source returns zero or less. I deliberately leave the `want` local in `CheckPressure`, because there it is a real derived boolean and not an alias.

This matches the naming pass in the neighbouring files. The recorder drops its G55/G56 tags, names its tuple fields `Data`/`Dur` and renames `ph` to `rbsp`. The draw window renames `QV` and `Width0`. The app renames `LogException` to `Log` for plain messages. Those edits go with this one, so the whole receiver reads consistently. Nothing outside this class should depend on these locals, so no callers need updating. I should still build to catch any stray reference.

Since this is meant to change no behaviour, tests should pin the behaviour down rather than the names. Pressure should turn on below 110 ms, stay on until 260 ms, and raise `PressureChanged` only on transitions. `Volume` should clamp negative values to 0 and values above 2 to 2. The resampler should fill the request across short reads and stop on a zero read. The decoded frame size should still match 48 kHz stereo.